The ageing reports work only while their Home tab is selected. If a user switches to another ribbon tab, such as Analysis, and views the report, the ageing period and auto-adjust settings are not read from the Home tab. The report then fails or gives wrong dues. Reports should honour the settings on the Home tab whichever tab is active.

In this form, SetForm fills a blank Ageing box with SystemClass.General.gblstrAgeingPeriod. PreViewData copies the AutoAdjustment check into chkAutoAdjust. Both look up the items through rbnBase.SelectedTab.Groups["rgb2"]. That works only while the Home tab happens to be selected. Once the user moves to Analysis, SelectedTab is the wrong tab. Its groups probably have no "rgb2" holding those items, so the lookup breaks or reads the wrong control. The comment also says "current tab", which matches the code but not what we mean. The controls belong to the Home tab.

The fix is to address rtabHome directly instead of whatever tab is selected, and to correct the comment. I prefer this to forcing the Home tab back into focus before viewing, because that would change the UI under the user. The same SelectedTab pattern appears in sibling report forms: one uses "rgb2" and two use "rgb3" for AutoAdjustment. Each needs the same change, keeping its own group key. A test should open the Receivable Ageing report (node 7516) and type periods into txtAgeing. It should then select rtabAnalysis and call BaseViewData, wait for bgWorker, and check the NetAmt/DueAmt rows with no dialogs raised.